The monthly radiation chain repeats the same "add up every hourly value over a range of days" loop in several places. It is used for the extraterrestrial sum when setting the clearness target, for the rescaling iterations of global radiation, for the diffuse total, and for the per-day clearness index. The copies differ slightly in form, which makes the routine long and makes it easy for one copy to drift from the others. I want these sums computed in one consistent way so the routine is shorter and easier to read. The generated series must stay the same.

The month loop currently has four separate hand-written day/hour accumulations. One is exsum over ehx, used to derive the target clearness kt. One is the sum over Gh inside the ten-iteration rescaling loop. One is dsum over dh, which is folded into the loop that fills gdif. The last is the pair gsum/exday, accumulated per day inside the beam/diffuse split and used to set ktdy(d). All of them walk hours 0 to 23 and add into a Double, over days d1 to d2 or, for gsum/exday, over the single day d. I want a single private helper that takes a 2-D array and a day range and returns that sum. Each site then becomes one expression.

Summing in the same order, day outer and hour inner into a Double, keeps the floating-point results bit-identical to the inline loops. For dsum I move the summation out of the gdif loop and do it afterwards. That is still equivalent, because dh(d, h) is only assigned gdif(d, h) there and nothing touches dh again before the scaling loop reads dsum. For the per-day clearness I call the helper with d to d on Gh and on ehx. That is slightly more work than the running sums it replaces, but the totals are taken after the inner hour loop, and Gh is not modified inside that loop, so the values match.

The helper takes Single(,). I need to confirm that ehx, Gh and dh are all declared as Single arrays. If any is Double, it either won't compile or needs an overload. The arrays are probably all Single given how they are indexed, but I'll check the declarations.

One edge case needs care. The old ktdy used If(exday > 0, gsum / Max(exday, 1), 0). I'm dropping the guard and relying on Max(..., 1) alone. When the extraterrestrial day sum is exactly 0, as on a polar-night day, the new expression gives the Gh day total divided by 1. It only matches the old 0 if Gh is also 0 on such days. That is probably true, because Gh is built from ehx and clipped by sun height, but I should verify it for the branch that takes measured hourly data rather than the synthetic one. If measured Gh can be non-zero there, I must keep the guard. For exday between 0 and 1 the behaviour is unchanged.

A test should run the chain with a fixed random seed for a mid-latitude site and for a high-latitude site with polar-night days. It should compare Gh, dh, Bm, BMh and ktdy element by element against output from the current code, and it should cover both the dhimp and non-dhimp paths.